In PvP matches against the bot, playing the Wall audible card on the bot's turn does nothing visible. When the scenario has wall defenders and the card is picked from the card panel, the bot's wall defenders should jump to react to the ball, just as they do when the wall card is used in single-player. At the moment the opponent's card reaches no defender, so the card appears broken. The fix is needed so that cards played against an opponent have their intended effect on the shared field.

The host setup already walks every Defender found through Resources.FindObjectsOfTypeAll and gives each defender's _PlayerModel a CGPhotonView, so both players see the defender bodies. That covers visibility and nothing else. When a card is picked from the UIAudible panel on the bot's turn, the defender it targets sits on the opponent's side, and that defender probably gets its reactions through an observer component. The defender GameObjects never get one, so the card's effect has nothing to act on. I plan to attach a BradadexDefenderObserver to each defender's GameObject in the same loop that adds the photon view. That is the single place every defender template passes through, so clones made from the templates should carry the observer as well. Adding it somewhere per card type would miss other cards that target defenders.

The test has to run a real match. It clicks Play, waits for a started match with two players, and keeps playing until the cards panel shows on a scenario whose obstacles include a WallDefender. The equipmentGetObserverModeCards request should show Wall among currentAudibleStates with the value 10, which confirms the wall card was drawn from what the scenario allows. The test then subscribes to Defender.OnDefenderReactingToBall and clicks the Wall card through its UIEventListener. After running the engine loop, it checks that the number of distinct WallDefender defenders that reacted equals the scenario's wall count, so every wall defender must jump, and none may be missed or counted twice. The handler is removed in a finally block so it cannot leak into other tests.